A UI test in the WBSD suite can hang under Mono. After the MMP calibration screen is closed, it gets disposed while its modal loop may still be running. That loop and the fresh milk screen's loop that opens next then never finish. The test should reliably get past this point.

Right now the test sets MmpCalibrationResult to MAV_COMMAND_ACCEPTED, calls App.Close(calibration), and then disposes calibration on the UI thread at once. It disposes it so Mono's finalizer won't lay out its text boxes with fonts that are already finalized. But App.Close probably only asks the screen to close. Its modal loop may not have unwound yet. Disposing the form in the middle of that loop leaves the loop stuck. The SAVE_RESTORE_SCREEN opened from the fresh milk screen then runs its own modal loop nested above the stuck one, and neither one ends.

My plan is to wait with App.Until before disposing. The condition, checked on the UI thread, is that WBSDForm.GetWBSDForm().GetOpenScreens() no longer contains calibration. I take that as the sign that the modal loop has ended. I keep the explicit Dispose because the font issue still applies. I also extend the comment to explain the ordering. The test should prove the sequence completes, with calibration disposed only after it has left the open screens.